When the large and small thumbnail images have the same width, thumbnail verification quietly skips the large/small combination check. At the disc level both logical paths end up null, and at the per-item level the result is left unchanged. Equal-width pairs should go through the normal combination check in their listed order and be rejected there, not passed over silently.

Right now both thumbnail-pair checks compare largeImage.Width with smallImage.Width using "greater than", then "less than", and nothing else. At the disc level, an equal-width pair never assigns largeLogicalFilePath or smallLogicalFilePath, so both stay null. Whatever reads those paths later then sees nothing instead of a pair it can reject. In the per-item loop, equal widths skip VefifyThumbnailFileCore entirely, and result keeps whatever value it had before, so a bad pair can slip through. The cause is the strict "else if (largeImage.Width < smallImage.Width)" branch, which leaves the tie case unhandled.

I'd rather not add a separate equal-width branch that sets a failure result by hand, because that duplicates the rejection logic. Turning the second branch into a plain else sends ties down the listed-order path (largePath, smallPath), and the combination check should then reject them. I still need to confirm that VefifyThumbnailFileCore, and the later disc-level check, really fail when both images have the same width. I'll update both comments to match. A test should feed an equal-width pair at both levels and expect a failure, and should also confirm that swapped-order pairs are still accepted.